The settings-tab flows of an upgraded product have no end-to-end coverage. The "upgradeduser" account has product 97.98, upgraded from the account's original 97, where the upgrade adds a smart control. Nothing currently checks two flows for it: replacing the smart remote add-on by pairing a new remote, and removing the smart control so that it is unpaired from the hub and the hub is synced. Both flows should be pinned down so that regressions in upgraded-product handling show up.

The settings-tab tests in this class cover other accounts, such as the language pick that is saved and synced, but none of them uses an upgraded product. An upgraded product is where the smart control and the smart remote add-on differ from what the original product offered. I want one scenario that runs both settings actions on "upgradeduser" against a plugged mock hub, which I get from UpgradeScreenTests.PlugTheHub.

First comes the replacement. The test clicks ReplaceSmartRemoteAddOnLink, holds the remote in pairing mode, finishes on PairControllerSuccessView and returns through the remote gallery. It then asserts that the mock data model saved a pairing under key 80 with EquadID "16414", and that the hub reports exactly one paired remote. Next comes the removal. The remote is disconnected first, so that RemoveSmartControlLink and its popup lead to RepairStatusView asking for the hub. Reconnecting should then move on to RemoteSyncView, and the test waits for the title to read the SyncCompleted resource. After that it asserts that the hub has no paired remotes and goes on to the dashboard with the new last sync.

The edge case I care about is the removal starting while no hub is connected. That is why the disconnect and reconnect are placed explicitly, and why the test ends by disconnecting so it leaves the mock remote in a clean state. The timeouts follow the ones used nearby. A sibling test in the sync tests covers the same account from the dashboard's sync button with no hub plugged. This test pins down that the hub's pairings follow each step: one remote after the replacement, none after the removal.